A character's experience needed for the next level is calculated from its current level alone, so the level cap is ignored. The requirement should take the character's maximum level into account. Then a character at or near its cap gets a sensible next-level value rather than an ordinary one.

Two places set the next-level requirement, and both call Formula.EXPforLevelUp with only the level. One is CalculateExperiences. The other is the level-up path, which resets _CurrentEXP, adds the level's attribute points and then recomputes _NextLevelEXP. Neither passes MaxLevel, which this class already exposes, so the formula cannot tell when a character has reached its cap. I could clamp or special-case the result at each call site. That would split the cap logic across callers, though, so I'd rather give the formula the maximum level and let it decide. Both call sites must change together so they stay consistent.

The formula itself needs a matching parameter, and its handling of level equal to or above the cap still needs a look. Any other callers of EXPforLevelUp probably need updating too. A test should cover a level below the cap, where the result matches the current value, and a level at the cap, checked after a level-up as well as through CalculateExperiences.